Only the first rabbit kill of each kind is ever rewarded. After a RABBIT1 or RABBIT2 dies, its body stays in the scene next to the replacement. Shooting the replacement later gives no health and spawns no new rabbit. Every rabbit death, replacements included, should pay out and bring a new rabbit, as the first one does.

Right now, when `GameObject.Find("RABBIT1(Clone)")` reports the death animation and `israbbit` is set, the controller grants the capped health, instantiates a new rabbit at `stag1T`, clears `israbbit`, and reopens it after 5 seconds with `israbbitFunc`. The dead rabbit is never removed. The replacement carries the same "(Clone)" name, and Find returns the first match. So Find probably keeps handing back the old body, whose death animation has long finished. The copy's death is then never seen. The RABBIT2 branch has the same flaw.

I'll destroy the dead rabbit in each branch with a 5-second delay, matching the `Invoke("israbbitFunc", 5)` window. Destroying it at once would cut the death animation short. Waiting 5 seconds means that by the time the reward gate reopens, the body is gone or going, and Find resolves to the copy. The seagull and level-five controllers share the same name lookup, so their respawn methods need matching cleanup. The level-five stags probably also need their health reset. A test should kill a rabbit several times in a row, copies included, and check that each kill raises the rabbit count and health, leaves two live rabbits, and closes and then reopens `israbbit` after 5 seconds.